Opening or printing a generated PDF can fail with an exception when the document is handed to an already running viewer and no new process starts. The open and print actions should work either way, consistently across every audit and report form that uses them.

Right now each of these methods calls Start on objPdfProcess or myProcess, ignores its result, and immediately reads HasExited so it can Dispose or Close the object. Start returns false when no new process resource is started, which probably happens here because the file is opened through the shell and an existing viewer takes the document. In that case the Process object has no process associated with it, and reading HasExited throws instead of returning false. The Dispose and Close clean-up is a side concern; the throw is the real fault.

I will fold the call into the condition as Start() && HasExited. Short-circuiting keeps HasExited from being read after a false return, and the existing clean-up branch stays as it is. I am not adding a try/catch, which would also hide other failures. The same pattern is copied across many forms and namespaces, so every copy needs the same change. A test should cover a Start that returns false without throwing, and a normal start whose process stays open.